The compound-bending status names no longer agree across the code. The flexural status analysis reports a pure axial-compression side and a fully compressed section under names that differ from the ones the design dispatch switches on. For positive bending, the fully compressed label also points to the bottom fibres, while the partially compressed label for the same sign says the bottom fibres are stretched. I want one consistent, face-correct set of status names used from the analysis through to design, so each section is routed to the right design path and reports a status that describes it accurately.

Today the status analysis has three outcomes that matter here. With a non-zero moment, a fully compressed section is labelled CompressionBottomFibers for positive bending and CompressionTopFibers for negative bending. A partially compressed section is labelled PartiallyCompressedBottomFibersAreStretched for positive bending. With no moment, a compressive axial load gives Compression, a tensile one gives Tensile, and zero gives Unexplored. GetStatusOnOneSide then turns a pure Tensile or Compression side into Unexplored when the opposite side carries a moment, and its doc comment names those two statuses.

The labelling for positive bending contradicts itself. If the bottom fibres are the stretched ones in the partially compressed case, the top is the compressed face. So the fully compressed label for the same sign should name the top, not the bottom. The names in the design switch (PartiallyCompressed, CompoundBendingFullyCompressed, SimpleTension, CompressionUnderRareCharacteristic and others) also do not match what the analysis emits. Routing probably depends on values lining up rather than on names a reader can follow.

I could leave the analysis alone and translate its names inside the design switch, or just add comments. That keeps two vocabularies alive, though. I would rather rename at the source and make every consumer match. In this class that means the pure compressive-axial case becomes FullyCompressed. Positive full compression becomes EntirelyCompressedOnTop and negative becomes EntirelyCompressedOnBottom, which fixes the face. The Unexplored downgrade must check FullyCompressed, and its comment must say so. FullyOnTension, the partially compressed labels and the zero-axial Unexplored branch keep their current behaviour. The same renaming has to reach the enum definition, the flexural-shear design switch (both fully compressed faces go to the same fully compressed service), the SLS status in the partially compressed service, and the T-section dispatcher. Any other switch or serialized status value still needs a look.

Tests should pin down the following. Positive and negative fully compressed sections get the top and bottom labels respectively. With zero moment, positive, negative and zero axial loads give FullyCompressed, Tensile and Unexplored. A pure side becomes Unexplored only when the opposite moment is non-zero. Each status reaches the intended design service.